The two limit-value properties in this control's view model pass their starting value of 0 to ReactiveUI's ToProperty in a form that the ReactiveUI version we now build against probably no longer handles cleanly (an obsolete or awkward overload). The project should build without complaint on that version. LowerLimitValue and UpperLimitValue must still read 0 until a parent is set.

Right now LowerLimitValue and UpperLimitValue each come from WhenAnyValue over ParentVm and the matching limit. Values with no parent are filtered out. Each remaining value is mapped through ArrayStatistics.QuantileCustomInplace on a copy of the parent viewer's FilteringPropertyValues, using 1 minus the limit and the Excel definition. The result feeds ToProperty with a plain 0 as the initial value. The filter means nothing is emitted until a parent exists, so 0 is what the properties read until then. The call style for passing that initial value probably needs to change for the ReactiveUI version in use, and the sibling view models are being moved the same way.

I'll give the initial value as a factory, () => 0, and keep the rest of the pipeline as it is. The constant 0 converts to the double result, so the lambda compiles, and running it lazily changes nothing for a constant. Elsewhere a bare null or default literal could match either overload, so those calls name the parameter instead. A plain 0 does not need that. A test should confirm both properties read 0 before ParentVm is set and give the expected quantile once it is.